When a sustain (hold) note ends, the player sees the GREAT/GOOD/POOR/MISS notification, but nothing is recorded with the scoring system. Sustain notes should count toward the rank tallies and score like tapped notes do, so results and card abilities reflect held notes too.

Today the end-of-sustain handler in CSustainMarkerMovement works out the fraction of the sustain held in the zone. It buckets that fraction with thresholds of 0.8, 0.6 and 0.3 and only calls the track manager's Notify with the matching notification. CScoring never hears about the note, so BOOP counts, misses and anything keyed off the last note's rank probably skip sustains entirely. The fix is to report a rank to CScoring.Instance.LastNoteRank in each branch, next to the existing Notify. The mapping is BOOP for above 0.8, GOOD for above 0.6, OKAY for above 0.3 and MISS otherwise. Using the same thresholds keeps the visual feedback and the scoring in agreement.

LastNoteRank takes a second value. For tap notes that is presumably a timing error. Here I pass m_SustainTime minus m_TimeInTheZoneHeld, which is the time not held. How CScoring uses that value still needs a look. A test should hold a sustain fully, partly, and not at all, then check the recorded rank and the counts.